The pause-menu tests do not reach their fights the way a player does. Their start helper writes the fighters, players, fight type, mode and map straight into game state and loads the map. A fight that the real menus can no longer start, or start correctly, could still pass these tests. The tests should instead enter each fight from the main menu through the real screens: local versus by picking fighters and a map, an arcade run and a story run resumed from a save. Pause, move list, command display, restart and abandon should then be checked on those fights.

Today `TestGame.StartFight` logs in to the main menu with `isFirst` set and sets `AIManager.AiType`. It then calls `LoadFight`, which assigns `ScenesMansger.FightType`, builds `PlayerSave.P1Save` and `P2Save` and the two `nativeData` entries, calls `setCurrentFightMode(modeId)` and loads the map, usually "street". Nothing on the path a player takes is exercised: the versus view, the roster cursor, the map choice, the arcade or story resume. The abandon theory is the clearest case. It passes a mode id of 0 or 7 and a player-2 type directly, so it never checks that arcade or story actually produces those values.

The shared helpers are moving into `TestGame` as `Pick`, `VersusFight`, `VersusFrom` and `StartVersus`, and the game-over tests already pick fighters by keys, so I am switching this file to them. `StartVersus` clicks the vs and local-vs buttons, picks Yukina for player 1 and Claudia for player 2, and steps player 2 from random to the fifth map, future. It then steps one frame after the fight opens. That makes the explicit `p1: "Yukina"` in the move-list test redundant, since Yukina is what the versus picks give player 1. It also means the restarted round loads "future", not "street", so the `RunToFight` in the restart test has to name "future".

For abandon I branch on the fight type. LocalVS uses `StartVersus`. ArcadeFight uses `StartArcade(3, "Yulia")`, which by its comment is the arcade's saved stage 4. HeroStory uses `StartStory(8)` followed by `PlayStory("street")`, which by its comment is saved stage 9, mode 7, Yulia against Claudia. I am reading those stage numbers as zero-based; how exactly the arcade and story helpers resume still needs a look in `TestGame`. I could keep a mode parameter in the theory's data, but the point is that the menus decide the mode, so I assert `ScenesMansger.FightType` equals the expected type instead.

One edge case is timing. The pause and result UI depend on the HUD's Start having taken the fight's `GameContainer`. The arcade and story paths probably don't step that extra frame themselves, so I step `Engine.Step()` once after starting, uniformly for all three cases. Another is `Pick`: it walks at most 12 key presses and then asserts the name matched, so a roster change would fail loudly there rather than silently picking someone else.

The tests should still pin down the same behaviour on these real fights. Pause freezes time and Continue resumes it. The move list is filled from player one's skills. Shown commands survive a restarted round on "future", where the round number holds and player 2 is back at full hp. Abandon returns to `BWUIVSView`, `BWUIArcade` or `BWUIStory` depending on the mode.